The game-scene tests drive the end-of-round panel, the ability button and the mode menu by calling handler methods directly. None of them press a real control. In the built game scene, the NEW GAME, MENU, three ad-offer, ability and BITE controls appear to have no click handlers at all, and the tests cannot notice. I want these tests to press the on-screen controls by name, the way a player does, so that an unwired or hidden button makes them fail. They also need to confirm that a DNA offer which has expired cannot pay out again.

Today the tests reach into components with commands like "tap EndGame GI_MenuEndGame.OnClickNewGame" or "tap Player Player.UseAbility". Those commands call the method no matter what the screen looks like. The game scene builder creates ButNewGame, ButBackToMenu, the Ads buttons, AbilityBack and ButBite, but it never attaches a click handler to any of them. As far as I can tell, a player tapping those controls in the built scene gets nothing. The tests pass anyway, because they go around the buttons.

The fix has two halves. In the scene builder, each of those controls gets wired to its handler. AbilityBack goes to player.UseAbility, ButBite to bites.BiteEnemy, and ButNewGame and ButBackToMenu to the end-panel methods. The AdsButton helper takes an action, so Recover, DoubleDNA and SaveDNA each carry their reward call. In the tests, every method-call tap becomes a tap on the control's name. That means ButGameMode then "But" + mode, AbilityBack, AdsDoubleDNA, AdsSaveDNA, AdsRecover, ButNewGame and ButBackToMenu. I could keep the method-call form and add separate wiring checks, but that splits one fact into two places. Tapping by name tests the wiring and the behaviour together, and the menu and store tests are moving the same way. The prey-fight helper needs the same edits to its StartRound and UseAbility.

Tapping by name probably only reaches objects that are actually shown, and that exposes hidden preconditions. The trap-spacing loop used to call OnClickNewGame with no end panel on screen. Now it has to kill the player first by putting them in water, or ButNewGame is not there to press. In the DoubleDNA test, the second round also collects food before dying. I believe the DoubleDNA offer only appears when the round earned some DNA, so without the food the next assertion that AdsDoubleDNA is shown would not hold. I still need to confirm that rule in GI_MenuEndGame.

Round in this file already starts with "frames 2" before tapping ButGameMode, and I'm giving the prey-fight StartRound the same warm-up. The menu's buttons may not be ready on the very first frame, and a tap that lands on nothing would make the test flaky.

The new assertion worth pinning down is the expired offer. After 160 frames AdsDoubleDNA is hidden. I read Data_DNA at that point, tap AdsDoubleDNA anyway, and assert the value is unchanged. That shows a hidden offer cannot pay the round's DNA a second time. The method-call style could never have checked this, since it would have run the reward regardless. The rest of the assertions stay as they are: dna + 20 after doubling, "+10" in GotDNACount, health back to 100 and position at zero after NEW GAME, and the PLAY text after MENU.

The Survive recover test changes only in tapping AdsRecover. Its checks that EndGame hides, health returns to 100 and the timer reads 49 remain. The Scavenger test taps AbilityBack with Double_DNA selected and then AdsSaveDNA. Any other tests in the project that still use the method-call form will need the same treatment. I should search for the remaining "tap X Y.Method" strings, and I expect the tap command itself may be narrowed later.